The B-series camera API code no longer builds against the current HTTP and camera-response helpers. Several named arguments, an enum member, a response type and some namespace imports it uses are out of date. The callers need to follow the helpers' present signatures so the project compiles and the camera requests work again.

Right now this file imports PELDATRO.CameraHttpBrowser. It calls HttpSource.GetHttpClient with a parserException: true argument and passes the token to CameraResponse.FromHttpClientAsync as cancelToken. Judging by the sibling files, the helper layer was reworked. GetCameraResponse now takes timeoutNet and GetResponseAsync takes timeout. CameraResponse replaces HttpResponseAnf. The CloudType members and the ApartmentOptions.Equals parameter were also renamed. Some namespaces seem to be gone, including PELDATRO.CameraHttpBrowser, Peldatro.RequestUtil and Helpers. So I drop the stale using, drop the parserException argument and pass token: instead of cancelToken:.

I keep the call shapes and the named style wherever the new parameter exists, rather than adding wrappers. The error check on ResponseCode != OK and "Request failed" in BodyLinesStr stays the same. Whether GetHttpClient's default still matches the old parserException behaviour needs a look, because a difference there could change how parse failures come back. A test should confirm that a non-OK or "Request failed" response is still treated as an error and that cancellation still reaches the request.